In the ladder editor, cancelling a drag or placement deletes every floating element. An existing element that was being moved disappears from the rung when the user cancels. Cancelling should put moved elements back in the cell they came from. Only brand-new elements should be discarded.

Today IsFloating on LadderElementViewModel is a plain flag. Nothing records where the element stood before it started floating. So when the rung's ResetTemporaryItems cancels a placement, it can only detach every floating element, and an existing contact being dragged is lost with the newly added ones. I want the element to capture its own row and column at the moment IsFloating turns true. A BackupPosition cell is enough, and the rung can then restore it on cancel. Taking the snapshot inside the setter, rather than at each call site that starts a drag, covers every path that floats an element. It only fires on a false-to-true transition, so re-setting true while the element moves does not overwrite the snapshot.

Elements created already floating have no real origin, so those creation paths overwrite the backup with an outside cell of -1,-1. This applies to new elements, branch links and elements cloned in from another rung. The restore logic in the rung removes anything with a negative backup, a null backup or IsValidated false. A test should check three things. A placed element that is floated, moved and then cancelled is back at cell 0,0 and no longer floating. A newly added branching element backs up to -1. After the reset, that new element is gone.